The ref-counted item cache in the TDM reader always hands back the shared instance stored for a key, so a caller cannot get a private instance of, say, a file. It is needed because some callers must not share their handle, and it has to stay private from start to finish. Such a private item must never be returned to other callers. When it is released and disposed, the shared entry for the same key must not be disturbed. Ordinary shared behaviour must stay as it is.

Today `GetOrCreateItem(key, constructor)` takes the lock and looks the key up in `_dictionary`. On a hit it calls `AddRef` and returns the stored item. Otherwise it builds a new one with the constructor and stores it under the key. When the last reference is released, the entry removes `_contained.Key` from `_dictionary` under the lock before disposing outside it. There is no way to ask for an instance that bypasses the sharing, and I am about to add one. Once some instances are never stored, that unconditional `Remove` becomes wrong. Releasing a private item whose key matches a shared one would evict the shared entry. The next shared caller would then get a second live instance while the first is still open.

I am adding a boolean parameter to `GetOrCreateItem`. When it is true, the lookup is skipped and the new item is not stored. It still starts with a count of 1 and is disposed on its last release. In the release path, I remove the key only if the stored value is this very instance. That check also guards against any stale entry. The signature change breaks every existing caller, so each call site needs a look to pass false, or true where a private handle is meant. I would rather do that than keep an overload, so that the choice is made at every call site.

Tests should cover four things. Shared gets return the same item and it stays alive until the final release. After that, a fresh one is created. A unique get yields a different instance, and releasing it disposes it but leaves the shared one retrievable without calling the constructor. A constructor that throws stores nothing.